Some of our ITax screen tests bypass the user interface. The unabsorbed-loss test reaches into the form's private binding list, edits an Anx_UAL_Mn object directly and calls the save routine itself. That hides faults a user would hit: wrong year labels in the grid, cells that do not accept typed values, or a Save button that does nothing. The short-term capital gains test types into the grid but never checks that the grid and the CSV import button can be seen on their tab page. The tests should drive these screens as a user does.

Right now the unabsorbed-loss test on FrmAnxUnAbsLoss casts the private field mblUnaLoss to a BindingList<Anx_UAL_Mn>. It checks that the first and last years are 2001 and 2008 and sets Busns_L and the two date strings on the 2008 object. Then it asserts on ITaxClient.Save. All of that runs against the model, so a broken column binding, a mislabelled year cell or a Save button that does not save would still pass. The test is the only reason this file imports System.ComponentModel.

I want the test to go through dgvUnAbsLoss instead. I'll read the year labels from the dgvcAss_Yr2 cells of rows 0 and 7 and expect "2001-2002" and "2008-2009". That pins both the range of eight years and the way each year is shown. Then I type the loss and the two dates into row 7 with ITaxClient.Type, using the column names Rtrn_Filed_Dt_Str, Busns_L and Rtrn_Due_Dt_Str, and press btnSave. I'll type the filed date before the due date on purpose, so any check the grid makes between the two dates runs the way it would for a user typing in that order. I still read the result back through UnaLossRetrieve, so the end assertions stay the same. The other screen tests are moving to the same Type and Press style and away from writing private lists directly. Once nothing needs BindingList, I drop the System.ComponentModel import.

For the short-term capital gains screen, FrmAnxBpSpecI, the test already types into dgvCgMain. What it does not catch is the grid or btnImportCsv sitting partly outside tpCgMain. A test can type into a control like that, but a user cannot reach it. So before typing I assert that both controls' Bounds fall inside the page's ClientRectangle, and I pass each control's Name as the message so a failure says which one. The long-term capital gains test gets the same kind of check.

One risk is that Bounds are measured relative to the parent. If the grid or the button sits inside a panel within the page, the comparison would be wrong, so I need to confirm that both are direct children of tpCgMain. The saved row also has to keep its index 7 after the grid loads, which depends on the years filling the grid in ascending order.